The screen code for the sub-screens is full of casts that add nothing. Grid fields are cast to the grid base type before their data source or display layout is set. Cell columns and bands are cast to the type they already have. Settings values are cast to int, and a data table is cast to object. A method call on this goes through a cast to the common base control. All this makes simple grid setup hard to read. It also hides which casts, if any, matter. I want these redundant casts gone, with grid setup, data binding, pasting, cursor movement and saving behaving exactly as they do now.

In this file, the grid setup reaches the DataSource and DisplayLayout of ugdLeft and ugdRight through a cast to UltraGridBase. The binding step does the same. It first nulls both DataSource values. It then takes Bands[0] from DisplayLayout for each grid and sets Scrollbars, EmptyRowSettings.ShowEmptyRows, Override.TipStyleCell and Override.CellDisplayStyle. Later it assigns new BindingSource instances as the data sources. The cast looks like an upcast from the declared grid type to its base. If so, it changes nothing at compile time and only adds noise. The same pattern shows up in the sibling sub-screens: ugdRight is cast before ActiveRow, and Column and Band are cast to UltraGridColumn and UltraGridBand. CursorMove and ClassCd are cast to int, ActiveGrid is cast to UltraGrid, and _dtSogoSyoken is cast to object.

The fix is to drop each cast and call the member on the field or expression directly. I prefer this to another option the code itself suggests. That option is to pull ((UltraGridBase)ugdLeft).DisplayLayout into a local, the way bndLeft and bndRight already hold the bands. A local would shorten the lines but keep the misleading cast. Removing the cast is simpler and shows that nothing special happens here. I leave the nearby comments alone, such as the one on CardWidthResolved and the one on the fixed left width of 152. They describe behaviour that does not change.

The one real risk is member hiding. A cast to a base type only changes behaviour when the derived type redeclares a member with new. In that case the cast picks the base version and the plain call picks the derived one. I still need to confirm that DataSource and DisplayLayout are not redeclared between the grid field's declared type and UltraGridBase. The same goes for Column.Key and Band.Columns on the cell types. In another screen, InitialaizeClassControl is called through a cast to SubBase during the class-change event. If that method is virtual, the cast never stopped overriding, and dropping it changes nothing. If the screen hides it with new, dropping the cast would switch which version runs. I need to check that before I touch it. The int casts on CursorMove and ClassCd can only go if those properties are already int. If either one is an enum or a wider type, the code will not compile, so the compiler catches that case.

ActiveGrid is assigned to a local without its UltraGrid cast. That only compiles if ActiveGrid is already typed as UltraGrid. If it is typed as a base, the local would lose the members used further down. The compiler should flag that too. ugdLeft in the row-highlight handlers works the same way.

Beyond this file, the same cleanup applies to the other sub-screens that share these patterns. I need to find every remaining site and not just the ones I happen to open. Those are the paste handlers that read GAKKI_CD from the active row, the symbol-input code that checks for HYOKA_ and HANTEI_ columns, and the header-highlight handlers. There are also the print path that sets the report's DataSource and the cursor-move code that passes CursorMove to GetNextMoveCell.

A clean build is the main check, since every change is meant to be type-neutral. Beyond that, a test should pin down the grid state after setup. The left grid's width should equal its band's CardWidthResolved plus 2. Both grids should show empty rows. The right grid should hide cell tips and use plain-text cell display. After binding, both grids should have non-null BindingSource data sources. A further test should cover a class change, to confirm the controls are reinitialized before the data is reloaded.